Pages in the site's subfolders, such as Library/WebListPage.aspx, do not work when served through our self-hosted web host: the folder part of the URL ends up handled as path info instead of as part of the page's file path. Root-level pages are fine. Every page should resolve by its full URL path, folder included, so the whole site works under the self-host as it does elsewhere.

This worker request overrides the verb, version, URI path, query string and raw URL from the HttpListener context, and GetUriPath returns Url.AbsolutePath. It does not override GetFilePath or GetPathInfo, so those come from the base class. The base class probably builds them from the page string it was given and splits that string at the first slash. A request for Library/WebListPage.aspx then gets a file path of just the folder and the rest as path info. That matches the symptom: root pages work and pages in folders fail.

Changing how the page string is passed in would leave the base class's splitting rule in charge. Instead I return Url.AbsolutePath from GetFilePath, the same value GetUriPath already returns, so the two stay consistent, and I return an empty string from GetPathInfo. The cost is that real path-info URLs like page.aspx/extra stop being split. Anything that depends on that still needs a look. AbsolutePath keeps percent-escapes, and GetUriPath uses it too, so both report the same form.

A test should request a page in a subfolder and check that Request.FilePath is the full path and PathInfo is empty. It should also confirm that root-level pages and query strings still behave as before.